An airlock placed at a quarter turn sometimes does not pump air from the cell in front of it. This happens when its yaw reads back slightly off 90 degrees, such as 89.99999. It should still pump from the right neighbouring cell, so that rotated airlocks work.

Door picks the cell in front of it by comparing transform.eulerAngles.y exactly against 0, 90, 180 and 270. A rotation that Unity reports as a hair below 90 matches none of these branches. So qu stays 0, no air is pulled, and by the comment pumping ends. A placed airlock turned a quarter turn can silently do nothing. I'll round the yaw to whole degrees with Mathf.RoundToInt and take it modulo 360. A reading near 360 then folds to 0. The four branches compare that integer instead. I am not using an epsilon compare per branch, because rounding handles all four angles at once. Angles that really are off-axis still fall through and end pumping.

The test places an Airlock at 89.99999 and confirms the read-back yaw is not exactly 90. It powers the airlock, puts 3 units of pressure in the x-1 cell and interacts with it. After half a second that cell should be 0 and suckAir should still be positive.